Two lookups on the bid plan return the wrong rows. `GetProjectBybizId` and `GetMarketProjectById` do not tie the market project to the bid plan record. As soon as the database holds more than one market project or plan, each call returns a cross product of rows instead of the one matching project. Screens built on these calls show duplicate or unrelated projects.

The bid plan tests should prove each call returns exactly the matching row. Two more reads need checks that they return the expected values: the package detail manager name, and the contract value for a purchase apply phase.

Today `GetProjectBybizId` selects from `MDM_MIDMARKETPROJECT P` and `MBM_BIDPLANFIXORCHANGE B` and filters only on `B.BIDPLANFIXORCHANGEID`. Nothing joins P to B, so every market project row pairs with the chosen plan. `GetMarketProjectById` has the same gap. It links P to `MDM_PROJECTINFOFORM` and filters on `MIDMARKETPROJECTID`, but B is left unconstrained, so each plan row in the table multiplies the result. I am adding `P.PROJECTINFOID=B.PROJECTINFOID` to both queries. The alternative of filtering in memory or adding DISTINCT would hide the duplicates without returning the right project.

The existing bid plan test almost certainly passes against the broken SQL, because its fixture probably has only one market project and one plan. To make the bug visible I add a second market project, `G7MM9`, tied to a different project info id, `G7B9`. With that row present, the unjoined query returns two rows for the plan, and `Assert.Single` on `plan.GetProjectBybizId()` catches it. `G7MM1` is probably linked to `G7B1` by the earlier setup. Its lookup must also come back as a single row, so the extra row in the bid plan table does not leak in.

In the same test I add a `MDM_PROJECTINFOFORM` row with a manager name for `G7B1` and a `MBM_PACKAGEDETAIL` row pointing at plan `G7B1`. This pins down that `GetPackageDetailByFormID` returns `MANAGERNAME` through that link. I also use the non-ASCII value '王五' so encoding through the portal database is exercised.

For the purchase apply test, `GetProj` currently has no coverage. I insert an `ESD_PROJECTPHASEENTITY` keyed by organization `G7P6` with market project `G7M6`. I also insert a `MCM_SPLITPHASEVALUE` row whose `ORGANIZATIONID` is `G7M6`, with item type '合同额' and value 30, then assert that `Value` comes back as the decimal 30. This checks the phase-to-split-value link and the item-type filter without depending on row order. Both additions reuse the existing `G7` id prefix so they stay isolated from other tests' data.